The end-to-end test that takes a fresh install through the terms, guest login, account naming, character creation and the main menu is fragile. It finds UI parts by child object name or by expecting exactly one input field under a panel, which breaks whenever the prefab hierarchy changes. It also waits a fixed two seconds for the character creation screen to become ready, and it treats the main menu as reached as soon as the panel exists, before it has finished loading. The test should instead rely on what each panel actually wires up and wait on real readiness, not on elapsed time.

Right now the flow test reaches into `StartStoryPanel` with `transform.Find("_accountNameInputObj")` and `transform.Find("_cover")`. That only works if the child GameObjects carry exactly those names. It fills the account name through `GetComponentsInChildren<InputField>(true).Single()`, which throws as soon as the panel holds a second input field. `CharacterCreatePanel` gets the same `Single()` treatment. Before `OnClickSelectFace`, the test also spins `Game.RunUntil(() => false, 2f)`, a blind sleep that hopes the avatar has loaded. The last wait passes once `MainMenuPanel` is on top, even though its lazy loads (Init, the avatar, the event buttons, the notifications) may still be running when the assertions and any later steps execute.

The panels already hold these parts as serialized fields that the prefab wires. Reading those fields by reflection ties the test to the panel's contract and not to scene naming. I'm adding a small `Field<T>` helper that uses instance, public and non-public binding flags. The other test classes use the same pattern. On the panel, `_cover` is an `Image`, so I read that type and take its `gameObject`. `_accountNameInputObj` is a `GameObject`, and the inputs are `_inputAccountName` and `_inputCharacterName`. Exact field names and types matter here, because a wrong cast or a misspelled name fails with a null or cast exception and not with a clear message.

To replace the sleep, I wait until the create panel's `items_category` list source has entries, since the face categories appear only after the avatar loads. I wait for the main menu's `state` to reach `PanelState.Top`, which fits the `Appeared` helper elsewhere. The test should confirm that these waits end inside the default twenty seconds and that the assertions on account name, character id, name and gender still hold.